Favourites do not survive a restart. Adding a favourite in a new session can overwrite what was saved before. A folder renamed by typing keeps its old name on disk. Selecting a folder can fail, because its name is taken for a node id. Dragging a favourite into a folder should reliably move it there.

I want a favourite that is moved into a renamed folder to still be there, under that folder's new name, after the program restarts. Opening it should bring back its library.

When a favourites node is selected, the code only shows an empty page if the name has a "-" after its first character. Anything else goes to Convert.ToInt64. Folder names are probably built as "[" + DateTime.Now + "|" + ticks + "]". Whether such a name contains a dash depends on the culture's date format. Under a dotted date format, probably, the check misses the folder and the conversion throws. The reliable mark is a leading "[", so I test IndexOf("[") == 0, here and in the matching check in the display panel. In the drag-drop path I detach the dragged node with targetNode.Remove(). That acts on its own parent directly instead of going through the tree's root collection, and folders are usually not at the root.

Renaming is broken because BeginEdit only starts the edit, and ZapiszZmiany runs at once with the old text. The TreeView applies the label only after AfterLabelEdit. So I add a handler for that event, wired in the designer, and it saves again. It copies e.Label into the node first, because the text is not yet updated when the event fires. A null label means the edit was cancelled, so the text is left alone.

LoadClose currently throws NotImplementedException, so it needs a real XML save and load. When a favourite is added and the tree is still empty, I first read the saved tree back in. Otherwise the next save would wipe it. A test should add a favourite, create and rename a folder, drag the favourite into it, restart, and check the structure, the folder's name and that the library reopens.